The revision iterator ignores the caller's choice about joining adjacent revisions: lookups always join. Also, after the iterator reaches the end, resetting it to a log position leaves it marked finished, so it yields nothing afterwards. Reset iterators should iterate again, and the join choice should be honored.

In the move-next loop, each run checks object revisions first, then bookmark revisions. Both calls pass a hard-coded true as the second argument of GetRevisionInfo. The iterator already carries a CanJoin setting, so the hard-coded value probably overrides what a non-joining caller asked for, and neighbouring revisions get merged when they should come out separately. I pass CanJoin to both calls so object and bookmark lookups stay consistent. How GetRevisionInfo treats that flag still needs a look.

Reset(DocumentLogPosition) rebuilds Position and calls ResetCore, but it never clears IsFinished. An iterator that has run to completion therefore stays finished after repositioning. I clear IsFinished there, before ResetCore. I also need to confirm whether the parameterless Reset has the same gap. Tests should exhaust an iterator, reset it to a position, and check that revisions come out again. With joining off, adjacent revisions should come out one at a time.